The shared application settings that forms consult for the current access mode, the signed-in user's name, the branch code, the page size and the free-edit switch are known only by short cryptic names. Every check that hides buttons in read-only or view-only mode, and every audit log entry for inserts, edits and deletes, is hard to read and easy to get wrong. I want these settings to have descriptive names across the forms that use them, with no change in behaviour: the same buttons hidden in the same modes and the same values written to the audit log.

In this form, ItemListForm_Load hides btnAdd and btnEdit, and the grid's right-click menu is withheld, when AppSettings.ajsz equals AccessMode.ReadOnly or AccessMode.ViewOnly. The key handler and ItemListForm_Shown test the same field against ViewOnly before calling ItemListForm_Popup or setting the status text. The audit calls after a successful insert, update or delete pass AppSettings.ajms and AppSettings.ajlf to AuditLog.xxi, around DataHelper.GetMachineName(). Nothing at the call site says what those fields hold, so a reader has to trace back into AppSettings each time.

The problem is readability, not behaviour. ajsz holds the current access mode, ajms the user name recorded in the audit trail, and ajlf the branch code. Other forms also read ajle as the page size for paging queries and ajrc as a switch that skips the edit permission check. I am giving these members names that say what they are, CurrentAccessMode, UserName, BranchCode, PageSize and FreeEdit, and updating every reader.

I could instead add descriptive wrapper properties that forward to the old fields and move callers over gradually. That leaves two names for one value and invites new code to keep using the cryptic one, so I prefer a straight rename of the members themselves. A rename keeps the type, the static access and the values exactly as they are, and the compiler will flag any reader I miss, which a wrapper would not do.

The audit calls are the part to handle most carefully, since AuditLog.xxi takes a long run of positional arguments. The user name must stay in the slot right after AccessChecker.AccessLevel2, and the branch code must stay right after the machine name, followed by DateTime.Now, AppInfo.acno and the product version. In the delete path the trailing czy argument stays where it is. The comparisons must also stay as they are: the load and mouse-up checks exclude both ReadOnly and ViewOnly, while the key handler and the Shown handler exclude only ViewOnly. I am not reworking that asymmetry here, and I am leaving the surrounding logic, including the Cancel flag in the key handler, untouched.

Beyond this form, the same members are read in EntryForm, LookupDialog, MainForm4 and probably further forms. Each needs the same rename, including the page-count rounding and paging query in LookupDialog and its free-edit check before the edit permission call. Some comments in LookupDialog still name the old members, AppSettings.ajle and AppSettings.ajrc, so those probably need updating too, or they will point readers at names that no longer exist. Any other place that reads or writes these settings, such as where they are loaded at startup, still needs a look so that it compiles against the new names.

A test should pin down that behaviour is unchanged. With the access mode set to ReadOnly or ViewOnly, the add and edit buttons are hidden on load and right-click gives no menu. With ViewOnly, the status text is not set on Shown. In other modes these all still appear. An insert, update or delete that succeeds should write an audit entry whose user name and branch code match the configured settings and sit in the same argument positions as before. In the lookup dialog, paging should still round partial pages up.